Clicks on the main tab and the brush shapes currently register even when the pointer leaves the element between press and release. If you press on the tab, drag off, come back and release, it still toggles. A click should count only when press and release happen on the same element and the pointer never leaves it in between. Separately, the tab's brush-size text sizing should not be handed a negative size when the holder is very small.

Right now `clickedObject` is set on MouseDown and checked on MouseUp. It is cleared after every release, so a press on one element followed by a release on another does nothing. Nothing clears it when the pointer leaves, though. A press, a drag out, and a return before releasing still counts as a click. `MainTab` has no MouseLeave handler. The brush shapes go through `DoMouseLeave`, which only animates the colour back.

The simplest fix fits the existing pattern: reset `clickedObject` to null whenever the pointer leaves. For the tab that means subscribing `MainTab.MouseLeave` in the constructor next to the other handlers and adding a small handler that does the reset. For the shapes, `DoMouseLeave` is the shared path, so it gets the same reset after the colour animation. I could also compare positions or use mouse capture, but those would depart from how clicks are tracked here. The sibling controls that keep their own `clickedObject` need the same reset in their leave handlers, and their doc comments should now mention leaving. The summary comment here changes too.

In the resize code, `ActualWidth - 4` or `ActualHeight - 2` goes negative when the holder is tiny or not yet laid out. Constructing a `Size` with a negative dimension throws, so I clamp both to zero before calling `ScaleText`. Tests should check three things: press, leave, re-enter and release does not toggle; a plain press and release still toggles; and a holder smaller than the margins does not throw.